Several call sites in the PictureInfo control's partial class still use short, unclear routine names (fgv, fhb, ffw, fha) that do not match the descriptive names used elsewhere in the class, so the class is inconsistent and probably does not build. These sites cover type-to-find row selection in the grids, saving the view layout, refilling a grid with tags, and the handler for the Exif variable dialog. Every one of these call sites should use the proper descriptive name. The grids should then fill, search and refresh as they are meant to.

In this part of PictureInfo, the keyboard search handler looks for a row whose first cell starts with the typed text, ignoring case. It scans from iBegin + iToNext to RowCount - 1, then wraps around from 0 to iBegin, and stops at the first row where fgv(grid, i, False) succeeds. When an edit panel becomes hidden, the code calls fhb(grdLeftRight), marks the grid ReadOnly and refills it with ffw. Closing the left or right edit panel also calls ffw, when the grid is read-only or its filter is active, before reapplying the filter. The dlgExifVariable dialog's TransferVariable event is wired to fha. None of these names say what they do, and they probably do not resolve to anything the class declares.

Other parts of the same partial class are moving to descriptive names. There, the routine that refills a grid from _Tiff, _IPTC and _FileName is to be called ReplaceTags instead of FillExifDataGrid, and cell painting is to go through PaintGridCell. So ffw becomes ReplaceTags, which gives one name for the grid-refill routine everywhere. fgv becomes SelectGridRow, fhb becomes SaveViewINI, and fha becomes CreateHeader. I could add thin alias methods under the old names instead. I reject that because it keeps two names for one operation and hides which one is real.

A few details need care. SelectGridRow is used inside an AndAlso condition, so it has to return a Boolean and keep the meaning "selected, stop searching". CreateHeader has to match the TransferVariable delegate signature. AddHandler and RemoveHandler must both name CreateHeader, or the dialog would keep a reference to this control after it closes. ReplaceTags has to accept a DataGridView as its first argument, because one call passes .Rows(0).DataGridView. The scan order and the filter re-application stay exactly as they are.

The first check is that the project compiles with every partial file of PictureInfo using the same names. Beyond that, a test should confirm that typing a prefix selects the next matching row and wraps to the top. Closing an edit panel should repopulate the grid and reapply an active filter. After the Exif variable dialog closes, its handler should be detached.